The doc comments in CharacterSelectionController are unreadable. The class summary says only "Character selection_ctrlr." and the field comments read like "upgraded_ to text_total_coin." They tell a reader nothing about what each field does. Each comment should describe in plain English what the class or field is for. Runtime behaviour stays the same.

The class summary and several public field comments in CharacterSelectionController are garbled. The field comments say "upgraded_ to" and then an echo of the field name, sometimes in snake_case. The fields are buyBulletPrice, labelCharacterPrice, textTotalCoin, textTotalWhistle, characterName, whistlePrice and isProgressBar. These are inspector-facing fields, so the comments are the only hint a designer or maintainer gets. I'll rewrite each one to say what the field holds. The Text fields "show" a price, total or name. whistlePrice is the whistle's price in coins. The class summary will describe the screen as character selection plus shop, covering coins, locked, mystery and review items, and stats.

isProgressBar needs care. Its name suggests a progress bar, but I'm describing it as whether the four stats sliders reflect the current item's values. I should check that wording against where the flag is read before committing to it. The same goes for "in coins" on whistlePrice. Only comments change; no field names, types or serialized data do. Inspector bindings are therefore unaffected, and there's no behaviour for a test to pin down.